After a pause, only the first enemy whose Update reads the hero's PauseKinematic flag gets its Rigidbody2D out of kinematic mode, because that enemy clears the flag. Every other enemy can stay frozen. All enemies should get their physics back after a pause.

In GarpyAtack's Update, if playerActions.PauseKinematic is set, the harpy sets RBgoblin.isKinematic to false and then sets PauseKinematic back to false. The flag is shared across every enemy type: wolves, spiders, bats, rats, goblins and the rest. Whichever enemy runs Update first in that frame consumes it, and the others never see it. So after a pause some bodies stay kinematic and stop reacting to physics.

The fix is for each enemy to only read the flag and release its own body, never reset it. That has to happen in every attack script, not just this one, or one script that still clears the flag would again starve the rest. Who lowers PauseKinematic afterwards is probably up to the hero side, and I still need to check that.

There is a side effect in BagAtack and BigBatAtack. They briefly make the body kinematic and queue K to release it. While the flag stays raised, the check later in the same Update releases the body in that same frame.

A test should raise the flag with several enemies of different types present. It should then check that all of them end the frame non-kinematic.